Tests that begin in a world scene currently skip the main menu and land directly in that scene. That is not how a player gets there: the menu never picks a hero, never starts a new game and never resumes a save, so the world may not know whose run it is or whether it is fresh or continued. Starting a test in a world scene should go through the menu exactly as a player would. Without keep, it should start a new game as that scene's hero, unlocked the way the game allows. With keep, it should press Continue.

Right now `Game.Start` resets the engine, calls `GlobalMemery.GameBeggin`, registers scenes, then loads whatever scene name it was given and steps once. For "01-PipiWorld" and the other worlds, nothing runs that `LoadGame` would normally do on New Game or Continue. A test asserting `GameManager.WhosWorld`, a fresh day 1, or a resumed day 2 after sleeping would be checking a state no player can reach. The fix is to always load "00-Menu" and step once, returning there if the menu was requested. Otherwise I find `LoadGame` and drive it.

With keep, I call `menu.Continue()`. Without it, I map the scene name to a hero: "02-TaldariaWorld" is Taldaria, "03-FeifeiWorld" is Feifei, and anything else is Pipi. Then I open the selection panel, wait 1.5 seconds for it to settle, and invoke the matching select button's onClick before `NewGame`. Taldaria and Feifei are locked on a fresh save. Setting their unlock flags directly in PlayerPrefs would bypass the game, so I unlock them through `UnlockCharacterPanel`, the path a player actually uses. That belongs in a small public helper so other tests can reuse it.

Scene loading after New Game or Continue is asynchronous from the test's point of view. I step the engine until a `GameManager` exists, capped at 300 steps so a broken flow fails instead of hanging, then wait one second. The tests should check three things: each world's fresh run has its own first line and starting stats, a keep restart resumes the end-of-day save, and the hero recorded matches the scene.